The bridge client's send helper takes a flag named `wakeUnity`, and every command in this file passes it by that name: true for read-only queries, false for anything that changes the scene. The name describes a side effect rather than the property the choice rests on, which is whether the command can be sent again without harm. Anyone adding a command has to guess what "waking Unity" means for it, and could mark a mutating command in a way that risks it being applied twice. The parameter and its guiding comment should say plainly that the choice is about whether the command is safe to repeat.

In this part of `NamedPipeBridgeClient`, every bridge command goes through `SendAsync` with a command name, a timeout from `_options`, a parameter object, a `wakeUnity` boolean and the cancellation token. The split is regular. `listBoneChains`, `listBones`, `getTransform`, `convertTransform`, `describeAttachment` and `listAttachables` use `FastCommandTimeout` with `wakeUnity: true`. The commands that change the scene use `SceneCommandTimeout` or `LongCommandTimeout` with `wakeUnity: false`. These are the presets sync near the top, `attachToAnchor`, `linkToBone`, `planStandardSockets`, `upgradeLegacyMaterials`, `matchProbeAnchors` and `addStandardSockets`. The comment in the `listBoneChains` method states that rule in terms of `wakeUnity`.

The flag actually follows whether a command is read-only. My guess is that `SendAsync` uses it to decide whether it may wake or reconnect to the editor and send the request again after a failure. That is only acceptable when sending twice does no harm. So `wakeUnity` names the mechanism, not the condition that allows it. Someone adding a new mutating command could reasonably think "I want Unity awake for this" and pass true, which would open the door to a duplicate scene edit. Naming the parameter `isIdempotent` puts the question on the caller's side of the contract: is this command safe to repeat? The helper then decides what to do with that answer.

I considered other shapes. One is two helpers, a query send and a mutation send. Another is an enum for the command kind. Either would need more restructuring of `SendAsync` and its callers than the problem calls for. A single boolean with an honest name is the smallest change that removes the ambiguity. Every call site already passes the argument by name, so the rename is mechanical, and the named-argument style keeps the intent readable at each call. I'll also update the comment so it states the same rule in the new terms.

Every call keeps its current value. Renaming must not reclassify anything. `planStandardSockets` stays false even though "plan" sounds like a query. It runs on the scene timeout, and I shouldn't reclassify it without checking what the editor side does with it. Flipping a value belongs in a separate, deliberate change. Read-only commands stay true and mutating ones stay false, exactly as today.

The parameter itself is declared on `SendAsync`, probably in another partial file of this class. Its declaration, its doc comment, and any internal logic or log text that refers to waking need updating there. Other partial files almost certainly call `SendAsync` with `wakeUnity:` as well. The build will catch every missed named argument, which is a good reason to rename rather than add an overload that keeps the old name alive. Tests or fakes that assert on the flag by name need the same edit.

A test should check that the classification survives the rename. The read-only queries should reach the send path marked idempotent and the scene-changing commands marked non-idempotent. If the retry or wake behaviour is observable through a fake pipe, it's worth checking that only idempotent commands are ever resent after a dropped connection. A mutating command like `addStandardSockets` should instead surface the failure without sending a second time.